The coordinate system editor gets numbers wrong on machines whose regional settings use a decimal comma, such as German. WKT always writes numbers with a dot. When a unit, prime meridian or spheroid is picked, a value like 0.0174532925199433 or 298.257223563 is misread, or it falls back to 0. When the WKT is assembled again, the numbers come out with commas, which breaks the text. The editor should read and write WKT numbers the same way whatever the user's locale is, so that a coordinate system round-trips correctly on any machine.

Right now this view model reads numbers out of the WKT of the selected item in several setters. For the angular unit, it strips the UNIT["name", prefix and the closing brackets and passes what is left to double.TryParse, then stores the result in RadianPerUnit. The prime meridian is handled the same way for PositiveLongitude. For the datum, the spheroid attributes are split out and parsed into LongHalfAxis and Oblateness. For the linear unit, the result goes into MeterPerUnit. Every one of these calls uses the TryParse overload that takes no format provider, so it depends on the current culture. Under de-DE, "0.0174532925199433" does not come out as the intended value; the dot is a group separator there. "298.257223563" goes the same way, so a sphere check or the minor-axis calculation ends up working on garbage. The comments already say a failed parse leaves 0, so at best this breaks without any warning.

Writing has the same problem in the other direction. GetCurrentCSWKT fills GeoCSTemplate, ParamTemplate and ProjCSTemplate with string.Format, and the doc comment on the templates even says the decimal separator follows the current culture. A German user would get SPHEROID["x",6378137,298,257223563]. That adds an extra comma-separated field, and the WKT can no longer be parsed.

The fix is to pin every WKT number to CultureInfo.InvariantCulture. For parsing I'll use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point and an exponent, and it does not accept thousands separators, which suits WKT numbers. For formatting, I'll pass CultureInfo.InvariantCulture as the provider to each string.Format call. I could set the thread culture once at startup instead, but that would also change how the UI shows numbers to the user, and it only hides the dependency. Being explicit at each WKT boundary keeps display in the user's locale and keeps the serialized form fixed. I'll update the template doc comment to say the invariant culture is used.

On edge cases: names in the templates are strings, so the provider doesn't touch them. Integer-valued doubles like 6378137 format the same either way. ParaValue in ParamTemplate probably holds numbers too, so the provider has to go on that Format call as well. The existing fall-back-to-0 behaviour when parsing fails stays as it is. I'm only changing how valid input is read.

The same culture-dependent parsing appears elsewhere. The sibling view models parse unit, prime meridian and spheroid numbers with the same stripping approach, and the GeoCSModel constructor calls double.Parse on the spheroid and prime meridian fields. All of these need the invariant culture too, or the editor would disagree with itself about the numbers. While I'm in the sibling view model, its comment notes that the copied fields don't raise change notification. Adding RaisePropertyChanged to those setters means the parsed values actually show up in bound controls.

For a test, I'd switch CultureInfo.CurrentCulture to de-DE inside a try/finally that restores it. Under that culture I'd build a GeoCSModel from WKT with 6378137.0, 298.257223563 and a prime meridian of 10.5, and assert that all three come back exactly. That pins down parsing under a comma locale. A matching check that GetCurrentCSWKT puts a dot in its output under de-DE would be worth adding too.